Validation keys made from a type name and a property name (or property path) can fail to match in hashed lookups when the names differ only in letter case. Such keys should be treated as the same key everywhere, so that validation rules and results are found no matter how the names are capitalised.

Each of the three nested key types computes GetHashCode by XOR-ing the ordinary, case-sensitive string hashes of Type and Property (or PropertyPath), each passed through EmptyStringIfDefault. Their Equals probably compares these names without regard to case; I still need to confirm which comparison it uses. If it does ignore case, then two keys that Equals calls equal, such as "Customer.Name" and "customer.name", can get different hash codes. That breaks the Equals/GetHashCode contract, and dictionary or HashSet lookups then miss entries they should find.

My fix is to hash each part with StringComparer.OrdinalIgnoreCase.GetHashCode. That only holds if Equals uses ordinal ignore-case comparison too. If it uses a culture-aware comparison instead, the comparer has to change to match. I prefer this over calling ToUpperInvariant first, because that allocates a new string and can still disagree with Equals. I keep EmptyStringIfDefault, because the comparer's GetHashCode throws on null. A test should build keys that differ only in case, check that their hash codes match, and check that a HashSet or dictionary finds one key when given the other, for all three types.